Once a trademark search has been opened from the menu, there is no way to go back and re-run recognition on the picture: the chosen image, its cropping and split figures are effectively lost. Also, the main window never shows which image the results came from. Users need both.

Today the menu page only has the text-annotation handler and the query path that adds a result tab and records the name in MainWindow.RepeatList. The image picker, ChooseImg.Instance, is probably hidden rather than closed after use, so its state (image, crop, split cards) should still be there. So a "re-recognise" click can call Public_Class.MaskOpen and ShowDialog on that same instance, rather than building a new picker that would drop the crop. After the query tab is added, I'll set MainWindow.Instance.ShowTradeMarkImg.Source to SBSB_ViewModel.Instance.SearchImg and make ShowImg (checked) and TradeMarkImg visible.

Re-running exposes stale state elsewhere. imgBasic must be recomputed even when no categories come back, or old codes carry over. CnWord must raise IsQueryPy, and the warning should treat an empty "[]" array as no codes. ImageSourceToBitmap should convert to Pbgra32 first so 24-bit or indexed images copy correctly. Tests should cover a second recognition keeping the crop and the shown image matching SearchImg.